The motor and stepper configuration panels give local variables names that say little or mislead. `rawSpeed` holds a value that has already been scaled from tenths of an RPM. Both `UpdateAcceleration` and `UpdateDeceleration` use `celerationValue`. The click handlers use `accelerationRpm` and `decelerationRpm` for rates that are in RPM per second. The stepper panel reuses `set` for an acceleration, a deceleration and a list index. Each variable should say what it holds and, where it matters, its unit. Readers and reviewers should not have to trace conversions to know what a value means. Behaviour must not change.

In the motor panel, the handler for the maximum application speed divides `MaximumApplicationSpeed` by 10, because the device reports it in tenths of an RPM. It keeps the result in `rawSpeed`. That name says the opposite of the truth: the value is already converted, and it is what the labels show and what sets the spinner bounds. Someone reading `rawSpeed` later could easily divide it by 10 a second time. `maximumSpeed` fits better, because it is the upper bound and its negation is the lower bound.

`UpdateAcceleration` and `UpdateDeceleration` each round their float argument into a local called `celerationValue`. The name is a clipped blend of the two words and fits neither method. The parameters already carry the unit (`accelerationRpmS`, `decelerationRpmS`). After rounding, the local is simply the acceleration or the deceleration, so I'm naming them `acceleration` and `deceleration`.

In `BtnSetAccel_Click` and `BtnSetDecel_Click` the locals are `accelerationRpm` and `decelerationRpm`. The update methods treat the same quantities as RPM per second. Dropping the "/s" gives the wrong unit right at the point where the value goes to `SetAcceleration` and `SetDeceleration`. I'm renaming them to `accelerationRpmS` and `decelerationRpmS` to match the parameter names in the update methods. I'm keeping the unit suffix here rather than shortening to `acceleration`, because these are raw spinner values handed straight to the protocol layer, so the unit is the important part.

The stepper panel has the same problem in a worse form. The local `set` appears three times with three meanings: a float acceleration, a uint deceleration and the selected list index. I'm renaming them to `acceleration`, `deceleration` and `index`. The index case matters most, because the `< 0` guard reads much more clearly when the name says it is a `SelectedIndex`.

The edge cases have to survive exactly as they are, since this is a pure rename. A zero maximum speed still returns early, leaving the existing labels and range in place. A zero acceleration or deceleration reading is still replaced with the spinner's `Minimum`. The spinner value is still clamped between `Minimum` and `Maximum`, while the label shows the unclamped reading. The stepper's negative-index guard still returns before the `(byte)` cast. The casts to float, uint and decimal stay the same. The existing comments already describe the values correctly and need no edits.

These locals are not visible outside their methods, so nothing else should be affected. I'll still build to catch any missed occurrence. I'll also search for other `celerationValue` or `set` locals in sibling panels that could get the same treatment. That is a separate question and probably not required here. Tests should confirm nothing changed. A raw speed of 15000 should still produce labels "-1500.0" and "1500.0" and a range of -1500 to 1500. A zero speed should leave the previous range alone. A zero or out-of-range acceleration should still land on the clamped spinner value. The set buttons should still send the spinner value, then a Get for the same attribute. A torque selection of -1 should send nothing.